Three streaming behaviours are wrong. A call whose arguments inspect the context item is classed backwards: a call returning nodes (such as elements named x) comes out GROUNDED, while one returning an atomic-style type comes out CLIMBING. The reverse is wanted, because only node results keep the streamed input alive. A streamed square-array constructor evaluated more than once leaks members from earlier evaluations into later arrays. And subsequence with a huge start position, such as 4294967297, does not return the empty sequence. These errors give wrong streamability verdicts and wrong results.

Start with the ascent case. When a call's argument depends on the context item, the streamability analysis decides between climbing and grounded. That should follow from the call's declared result type. Today it does the opposite. With `SequenceType.hhf` as the result, a striding context gives CLIMBING/MOTIONLESS. With the element type built by `SequenceType.makeSequenceType(El("x"), 16384)` it gives GROUNDED/MOTIONLESS. That is backwards. A call that may hand back nodes from the streamed input has to be climbing, because those nodes are ancestors or the context itself. A call that returns something non-node cannot carry streamed nodes, so it is grounded. The cause is probably a negated or swapped test on whether the result type can contain nodes. The fix belongs in that test, not in per-call special cases.

The test needs to cover all four combinations. The hhf result with a striding context should be grounded. The x result with a striding context should be climbing. The x result with a grounded context should still be grounded, since the posture cannot rise above its input. The `UserFunctionCall` variant, where a user function returns x, should come out climbing. I'll pull the x type into a local so the cases read cleanly.

This flip affects another test that builds a `SubscriptExpression` over a descendant axis, with a user-function call as the predicate. That test expects GROUNDED/CONSUMING. It passed only because the x-returning call was wrongly classed as grounded. Once the classification is right, that call should be the hhf-returning one, so the expected verdict keeps the same meaning. I'll switch it rather than change the expectation.

Second, the array block adjunct. The item feed made by the adjunct for `SquareArrayConstructor` is opened, given items, and closed. It seems to keep the members it collected across open/close cycles, so a second evaluation also holds the first one's items. Building a fresh feed per evaluation would hide this, but the feed is built to be reused, so `open` should clear whatever the previous evaluation left. To pin it down I'll make an adjunct for a single-member constructor and compute streamability with a striding context. Then I'll drive one feed through two open/append/close rounds with "a" and "b" into a sink. The second array's first member must hold "b" and have length 1.

Third, subsequence. A start of `N(4294967297)` should give an empty result on a five-item input, just as any start past the end does. My guess is the position gets narrowed to a 32-bit int somewhere after rounding, and wraps to a small value that lands inside the range. The fix is to keep the comparison in a long or double, or to clamp before narrowing. It must not reject large values, because the existing infinity case for the length still has to produce "45". The fractional starts, 2.6 and 1.5, must round as they do now.

I don't expect any changes outside these code paths. Still, I should check whether other analyses share the node-result test with the ascent logic, since correcting it there could shift verdicts elsewhere. The remaining assertions in the affected tests, such as `ROAMING/FREE_RANGING` for a two-member constructor, should stay as they are.